There is no test today that switching a shop cabinet from one potion to another behaves properly. When a cabinet is stocked with one potion and the player picks a different one, the game should ask for confirmation with the restock warning and stay paused while the dialog is open. Once confirmed, time should resume, the cabinet should hold the new potion, and any pending deliveries of the old potion to that cabinet should be cancelled. The existing re-choose check should also detect "no dialog" directly, not infer it from the pause state.

In the selling tests, ChoosePotion hovers the cabinet trigger, waits for the CabinetPanel, clicks its button, then picks a list entry by product name from the CabinetPotionPicker. The main selling test repeats that click-and-pick sequence inline to choose "Vigor" again. It then asserts the GameTimeSystem is not paused, which it treats as proof that no switch dialog came up. The switching case itself, picking a different potion, is not exercised anywhere I can see in this file. So the confirmation dialog, the pause, and the cancelling of stale deliveries have nothing guarding them.

I'll pull the click-and-pick sequence into a helper, ChooseAgain(panel, potionName). ChoosePotion will call it, and the re-choose step and the new test will use it too. That keeps one copy of the long GetComponentsInChildren/Single chain. In the re-choose step I'll assert directly that GameManager.UIManager.confirmDialog is inactive. Checking pause is indirect: the pause may only take effect a frame later, and I'm not re-waiting frames at that point, so the old check could pass even if the dialog appeared. Asserting on the dialog is immediate and states what we actually mean.

For the new test I also need to look at pending deliveries aimed at the cabinet. The work orders live in a WorkOrderEntry buffer on the WorkOrderList singleton entity. A Deliveries(cabinet) helper will filter that buffer to DeliverItems orders whose TargetInventory equals the cabinet's Storage.StorageUnit inventory. I copy the buffer to a managed array right away so that later structural changes can't invalidate it.

The scenario: start a new game and design "Vigor". Run Lua to load the tutorial potions, make five Vigor, and add a worker Bob. Loading the tutorial potions probably also brings in "Tonic", which the test needs as the second choice. Choose Vigor on a fresh cabinet and wait up to 300 frames for a delivery to appear; otherwise there would be nothing to cancel and the final assertion would prove nothing. Then choose Tonic. The confirm dialog should be active, and its Details should equal Localize.GetText("UI/CabinetRestockWarning"). After two frames, GameTime (read from GameManager.Singletons rather than the system) should be paused. Calling OnConfirmButton and waiting two more frames should unpause. I read pause from the singleton here because I believe that is where the dialog's pause ends up. If it isn't, the assertion will tell me.

After confirming, I look up Tonic's id through a query on Potion plus PlayerProduct, matched by name. The cabinet inventory's first InventoryUnit should carry that ItemId, and no delivery to the cabinet should still carry Vigor's id. I deliberately do not assert that there are no deliveries at all. Tonic deliveries may be scheduled straight away, and checking only the old item keeps the test from racing the restocking logic.

Edge cases: the Single lookup on potion name will throw if Tonic isn't offered, which is acceptable as a failure signal. I also assume the first inventory slot reflects the chosen product; if the inventory switches lazily, that assertion will catch it. This touches only the test file. If the production code doesn't yet cancel the deliveries or show the warning, the test will expose that.